The internal constructor of VariableError has a parameter named variableTypeNameName, with "Name" doubled. The name is confusing and does not match the VariableTypeName property it fills. The parameter should be called variableTypeName so the constructor reads cleanly and is consistent with its siblings.

The constructor takes propertyNames, message, variableName and then optional variableTypeNameName, variableScope, variableProperty and variableDefaultValue, and it assigns each one to the matching property. Every other optional parameter is named after its property. This one carries an extra "Name", which looks like a slip from an earlier rename. Its behaviour is correct: it still assigns to VariableTypeName. So the fix is only a rename of the parameter and of its one use in the assignment. I am not changing the property or the parameter order, and I am not adding an overload, since the slip is purely in the parameter's name.

The parameter order is unchanged, so positional callers are unaffected. But any caller in the assembly that passes the argument by name, as variableTypeNameName:, will stop compiling. Such callers probably exist among the helpers that build these errors, and I still need to search the project for them. A test only needs to confirm that a type name passed in shows up in VariableTypeName.